When several console lines arrive at once, for example a piped script of key presses, they all run inside the same frame. Presses that should be separate frames collapse together, so scripted input does not act like real sequential play. Each console line should get its own frame.

Right now the per-frame callback passed to EngineLoop.Run drains the whole concurrent queue with a while loop before checking the screen text. A key or button name is meant to press for one frame. When the input is piped or typed quickly, though, several presses, clicks or calls land in the same frame. The game then probably sees them all at once, or only sees the last one. It also never renders between them, so a "click" aimed at a button that only appears after an earlier key cannot work. Taking at most one line per frame with a plain if fixes this. Lines arriving faster than frames simply wait in the queue, which the ConcurrentQueue already allows.

Joining keys with '+' still works for presses that need to be simultaneous. I also need to update the header comment so it says one line is taken per frame. A test should feed two lines together and check that they run on different frames, with the screen printed between them if it changes.